The generated Tendering controllers still refer to NumberDataMask through Fenlalio.CommonLibrary.Common, which no longer appears to be where the mask enum lives. Numeric boxes such as the compliance invest percentage field should set their mask type from the enum's current home, Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, so the controllers compile and keep the same masking behaviour.

Right now the compliance invest percentage box sets MaskType to Fenlalio.CommonLibrary.Common.NumberDataMask.Real. Probably the enum now sits under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements alongside the view elements that use it, so the fully qualified reference no longer points at the right type. The fix is to keep Real as the member and change only the namespace in the qualified name. The Value assignment and the MinValue fallback to a DecimalValueWrapper of 0 stay exactly as they are. Other mask members used elsewhere (Decimal, Currency, Ratio, Percentage, Integer, WithImmediateDisplayOfMask and the rest) still need checking to confirm they exist under the new enum.

I'm keeping the full qualification instead of adding a using directive, because the generated files qualify the mask enum inline. Some use a global:: prefix and some don't, and I'm leaving that as it is in each file. The same swap is needed in every generated controller that sets a MaskType, and possibly in the generator template too, which still needs a look. A test should build each controller and check that the box's MaskType is the expected member of the new enum.